When a bot is switched into the Hunt_and_attack_specific_enemy behaviour state, the enum records the new state, but the bot keeps running whatever state object it had before. The hunt state is never started. Selecting hunt-and-attack should make the bot actually hunt its target, just as selecting any other state activates that behaviour.

In Set_new_bot_behaviour_state, current_ENUM_Bot_Behaviour_State is updated first. Then an if/else-if chain maps each enum value to its state object, assigns that object to current_IBot_Behaviour_State, and calls its Start_behaviour_state. Idle, Defend_Capture_Point and the other states have branches, but Hunt_and_attack_specific_enemy does not. For that value the chain falls through. The enum says "hunt", but the previous state object stays current and is not restarted. The debug log then prints the old state's string, which hides the mismatch.

The fix follows the existing pattern. I add an else-if branch for Hunt_and_attack_specific_enemy that assigns behaviour_State_Hunt_and_Attack_Player as the current state and calls its Start_behaviour_state. I'm keeping the chain instead of moving to a switch or a lookup, so the change stays small and consistent with the rest of the method. I also need to update the comment above the chain, which currently describes the missing branch. One thing to check is whether behaviour_State_Hunt_and_Attack_Player is initialised before this method can run, probably in the same place as the other state objects. A test should pin down that after selecting hunt, the current state object is the hunt object and its start method has run.